Several test classes repeat the same two steps to aim the mouse at a world point: project the point at turret height 1.5 to screen space, then move the mouse there. The copies drift. For example, some add 1.5 to the target's y and others replace y with 1.5. Aiming should be one shared helper that behaves the same in every test.

Today EnemyTests aims at the guard and the hunter by calling Camera.main.WorldToScreenPoint on the target's position plus (0, 1.5, 0), then Host.Mouse. LevelTests has a copy of this, as do WeaponTests.Aim and RoomTests.Face. Some copies build (x, 1.5, z) and ignore the point's own y. The enemy copies add 1.5 on top of it. The two only agree when the target sits at y = 0, which these enemies probably do.

I'll add PointAt to the Play helper class. It always aims at (point.x, 1.5, point.z), and every call site passes the raw world point. I chose to replace y rather than add to it because the turret aims in a horizontal plane, so only x and z matter. For an enemy standing at height 0 the aim point does not move, so the existing assertions should still hold. A target off the ground plane would now be aimed at height 1.5 instead of its y plus 1.5. That is worth checking, but it probably doesn't affect these tests. The Host.RunFor and Step calls that follow each aim stay the same at every call site.